The manual update check still calls a web-server availability check that carries the old "Zeta" name, while the product is now branded Ralvenor. The call site should use the Ralvenor-named check so naming stays consistent and the code builds against the renamed helper.

In ManuallyRunCumulatedBackgroundUpdate I first call InternetConnectionCheckerHelper.CheckOrThrowIfNotConnected and then CheckOrThrowZetaWebServerNotAvailable, both with the same German message and the flags true, false. The helper method is being renamed to CheckOrThrowRalvenorWebServerNotAvailable as part of the rebrand, so this caller has to follow. Keeping a "Zeta" alias in the helper would let old callers compile, but it would keep the outdated name around. Renaming at each call site keeps one clear name.

The arguments and their order stay exactly as they are, and the general internet check runs first as before. Only the method name changes, so the behaviour should not. I still need to look for other callers of the old name across the project, because they will probably break to compile once the helper is renamed. A test only needs to confirm that the update check still throws when the server cannot be reached, with the same message.